When Form1 opens, it does not start in the same clean state that the "New" menu command produces. The user has to pick New before entering data. The form should open already reset, as if New had just been chosen, so the first record starts from a known state.

At the moment Form1 has no Load handler. Whatever initial state the designer leaves in the controls is what the user sees until they choose New. _mnuNew_0_Click already resets the form: its comments say it puts the form back to its initial state and changes the control array values in one go. Opening the form should simply run that same reset. A separate initialisation routine would duplicate the reset and could drift from it over time.

So I add Form1_Load, handling MyBase.Load, and have it call _mnuNew_0_Click and pass sender and e through. This matches what Form3's Load is being changed to do. I still need to check that _mnuNew_0_Click does not use sender in a way that assumes it is the menu item. I also need to check that the DataTable array, which now has a fixed size, is ready before the reset touches it. A test should open Form1 fresh and confirm that its controls match their state right after New is clicked.